The consumable's time-used and useful-life values render wrongly when the underlying seconds count is negative, for example when usage exceeds the expected life or a value comes in below zero. The hours, minutes and seconds come out as odd negative pieces, with stray minus signs inside the formatted string. The display should break such values into sensible non-negative hours, minutes and seconds, so the screen stays readable.

The formatting code takes `tUsado` (and, separately, `vidaUtil`) as a seconds count. It gets hours with `Math.Floor(value / 3600)`, minutes with `Math.Floor` of the remainder divided by 60, and seconds as what is left. For a negative input, `Math.Floor` rounds toward negative infinity. So `horas` overshoots downward, the remainder turns positive, and the parts get mixed signs. Each piece then goes through the padding into `verdaderohoras` and the others, and the result is a garbled string. The fix I want is to run the whole breakdown on the absolute value in both blocks. Then hours, minutes and seconds are always non-negative, and the existing padding and concatenation keep working unchanged. I prefer this to switching `Floor` to `Truncate`: that would still leave negative components, and each one would carry its own minus sign into the padded pieces.

The catch is that the sign is dropped. A negative duration will display the same as its positive counterpart. I need to check whether callers already convey overuse some other way, or whether a leading "-" belongs in `result`. Tests should cover zero, exact hour boundaries such as 3600, a mixed value like 3661, and the negatives of those. The negatives should produce the same components as the positives, for both the used-time and useful-life strings.